The helper class ValueHelper exposes many of its utility methods under one- or two-letter names such as vU, vg, vl, k, l, UU, X and N. Code that calls them cannot be read without looking each one up. In the upload path it is hard to tell which call decodes base64, which reads a file name from a path and which picks a content type. I want these helpers to have descriptive names that say what they do, and I want every call site in the channels code updated to match. Behavior must not change.

This file calls ValueHelper through names that say nothing about what they do. Execute copies the operation input into a fresh DataRecord with vU, passing false as the third argument. The logging block writes the built text to the logfile with a five-argument k. AppendBatchItem turns the counter into the bId attribute text with vg. The attachment upload uses UU on FileData, a one-argument k on filePath, and l on the attachment stream. It then derives the content type as X(N(fileName)). The XML text handler wraps currentText in vl before calling SetValue. Some of these names are overloads, so k means two unrelated things depending on the argument count. That is the part that makes the upload code hardest to follow.

The cause is simply naming. Each method's purpose can be inferred from how callers use it, and the comments near the calls help. The FileData path decodes base64. The path branch derives a file name when FileName is empty. The content type is "derived from the file name's extension," so N extracts the extension and X maps it to a type. The batch XML needs the counter as a string, which points to invariant formatting. I plan to rename each method to match its observed use: CopyValues, WriteFile, ToInvariantString, FromBase64, GetFileName, ReadAllBytes, GetExtension, GetContentType and EmptyIfNull. I should still read each helper body before committing to a name. ToInvariantString in particular should only be used if vg really formats culture-invariantly, and EmptyIfNull only if vl really maps null to an empty string.

Another option is to leave the helpers alone and put thin wrappers or comments at each call site. That only moves the confusion around, and the opaque names would still be there for the next caller. Renaming at the source and updating every caller fixes it once. I am keeping all signatures and argument orders as they are, including the boolean flags passed to CopyValues and WriteFile. That keeps the change mechanical. Giving those flags clearer meaning would be a separate piece of work.

The k overloads need care. The five-argument write and the one-argument path lookup get different new names, and I have to make sure each call site goes to the right one and is not just resolved by overload. The same goes for any remaining k or l overloads elsewhere. Behavior inside these call sites has to stay exactly as it is. The swallowed exception around the log write stays. So does the IOException handler that turns a GetFileName failure into a LoggingException with "500". So does the order of precedence: FileData, then FilePath, then the stream. The two branches of AppendBatchItem currently build the same item text and differ only in the closing tag. I am leaving that as it is.

Other parts of the channels code call the same helpers. There are batch delete and update paths that use vU and vg, a report parser that uses vl and vO (which I would name ToColumnName), a schema writer that uses h and vz (CombinePath and Utf8ToBase64), and a message formatter that uses kX (FormatMessage). All of these need the same renames, or the build breaks. I also need to search the whole project for any other remaining callers, including reflection or string-based lookups, though those seem unlikely.

No new behavior needs testing, so the tests should show that nothing moved. Batch XML should still contain bId values formatted the same way under a non-English culture. An attachment upload given only FilePath should still take its name from the path and its content type from the extension, unless an explicit ContentType is set. FileData should still take precedence. An XML text node with null content should still produce an empty value rather than a null.